The muster form's move and add helpers require every caller to pass the yellow-highlight flag, and the grid add helper also requires the insert flag and user id. Most callers have no reason to pass these. The form should accept calls that leave them out and fall back to sensible defaults.

Right now MoveGRIDUserFromMissingToScanned takes bYellow as a required ByVal Boolean. The same is true of its ListView counterpart and of AddSingleListViewItem. AddSingleDataGridRow goes further and requires bInsert and iUserID as well. So every call site has to spell out False, or a placeholder id, even when it only wants a plain row. Meanwhile the form is being reworked: the selected user becomes a UserData, the edit hook becomes a public EditUserDelegate, and the scanned grid reads its user id from the row's MusterActivityData Tag. With all that in motion, call sites that omit the trailing arguments have to compile.

I'll make bYellow Optional with a default of False on the grid move helper, so it matches the other helpers. Since it is the last parameter, no positional caller changes meaning, and callers that still pass it explicitly keep working. The ByRef counters stay required, because the caller's totals depend on them. A test should check that a call without bYellow leaves the moved row un-highlighted, and that the missing count drops only when a row is actually removed.